The boost-token / advertising popup text builder uses a local variable with a crude, offensive name for the number of hours added to the double output multiplier. That name is unprofessional and says nothing about what the value holds. It should get a clear, descriptive name so the code reads cleanly and is fit to share. The popup text players see must not change.

The local Int32 holds the hours the boost adds. When AlreadyActive is true, it is derived from player.specials_active.activespecials[ActiveIndex].ValueForBuldings multiplied by -2 and divided by 60; otherwise it is a flat 2. It is then joined with SPInsert into TextBody_Words in both branches, the FlagSettings.IsSteamVersion one and the advertising-media one. Its current name is offensive and hides what it means. I'm renaming it to HoursToAdd, which matches the "HOURS TO YOUR DOUBLE OUTPUT MULTIPLIER" wording it sits next to. I'm not wrapping the calculation in a helper, because that would be more than this cleanup calls for.

This is purely a rename. The expression, the conditional and the string concatenation stay exactly as they are, so the popup text does not change. The variable is local, so only its declaration and its two uses need editing, and the compiler will catch any use I miss. I'm leaving the existing "ADVERTSING" and "ValueForBuldings" spellings alone because they are outside this cleanup, and ValueForBuldings may be referenced elsewhere. A test only needs to confirm that, for the Steam and non-Steam flag and for active and inactive states, TextBody_Words comes out the same as before.